The zoom test repeats the same expected page size, the ceiling of 1.1 times 300 by the ceiling of 1.1 times 450, in two separate assertions. Both must mean "one zoom step up from 300×450", but that link is only implied. A reader has to compare the two copies by eye, and if one is changed the other can quietly drift. The expected grown size should be written once and reused so both checks stay in step.

In this test the reader opens a page, resets zoom through ZoomX1_Menu, clicks ZoomUp_btn and then asserts the page size. Later it raises mouse enter and move on the page and a mouse-wheel event on the form, and asserts the same size again, along with a location offset. Each assertion builds its own Size from Math.Ceiling of 1.1f times 300 and 450. The values match now, but nothing in the code ties them together, and the wheel assertion reads as if it could expect some other size.

I'll compute the size once into a local, grown, just before the first ZoomX1_Menu call, and have both assertions compare against it. It has to be declared in the enclosing scope so the later wheel-zoom block can still see it. I'm leaving the float arithmetic and ceiling exactly as they are so the expected numbers don't change. I'm also not folding this into AssertCentred or the location check. Those test different things, and the location expression with its 110 and 220 offsets stays as it is. The behaviour under test is unchanged: one zoom-up step, by button or by wheel, gives the same grown size.